On the usage entry and usage report pages, the radio buttons for "all" versus "selected" location and item do not work in the browser. Their onclick handlers receive the literal text of an inline server tag instead of the control's client ID, so the script never finds the control. The Word and Excel exports are also sent as publicly cacheable, which lets shared caches keep patient data. The handlers should get real client IDs, and the export responses should be marked private.

The code-behind builds onclick attributes as string literals such as "GetSelection('<%= rbAll.ClientID %>')". A `<%= %>` block is only evaluated inside markup. When it is set through Attributes in C#, ASP.NET just HTML-encodes it and renders it as-is. The JavaScript therefore gets that literal text instead of an ID and looks up nothing. The fix is to concatenate ClientID in C#: "GetSelection('" + rbAll.ClientID + "')". I could move the handlers into the .aspx markup, but the pattern repeats across several pages, and the code-behind is the smallest place to fix every instance. The same applies to GetItemSelection, GetLocationSelection and GetStatusSelection on the sibling report pages.

The export branch calls SetCacheability(HttpCacheability.Public) before BinaryWrite. The usage report contains patient names, so proxies should not store it, and I switch it to Private. While I'm in that method, the final Response.Redirect dereferences Request.UrlReferrer, which is null when there is no Referer header. Falling back to Request.Url avoids that crash.

The tests should pin the rendered output. Because attribute values are HTML-encoded, the apostrophes appear as &#39;. The ClientID may carry a naming-container prefix, so the regex allows \w* before rbAll or rdbAllLocation. That match fails against the current literal server-tag output. For the Word export, the test should assert that CacheControl.Private is true and CacheControl.Public is false, alongside the existing content-type and table-row checks.